In the entity code generator, the local variable that holds each column's description, taken from the 字段说明 column, is named ColumnRuntimeName. That name suggests a runtime identifier, not a remark, which misleads anyone reading or extending the generator. The variable should have a name that matches its content. The generated output must stay exactly the same.

For each row of TargetTable, the generator reads 字段名 into ColumnName, DBType into ColumnType, and 字段说明 into a variable called ColumnRuntimeName. That last value is used only as the text of the "/// " summary line written below each private field. So the variable really holds the column's remark or description, and "RuntimeName" misstates what it is. I'm renaming it to ColumnRemark. That fits the existing ColumnName and ColumnType naming and describes the value honestly. A comment or a rename elsewhere would leave the misleading identifier in place.

The change is purely local. It covers the declaration, the assignment from dtRow["字段说明"], and the one use in the summary line. Nothing outside this method probably refers to the local, but a quick search for any other ColumnRuntimeName occurrences in the file is worth it. Behaviour must not change. A test that generates code from a table row with a known 字段说明 value should produce byte-identical output before and after, with the description appearing on the summary line.